The VAT summary report shows wrong Total figures for returns. For CST sale returns and CST purchase returns, the return amount and return tax columns do not reflect the CST values recorded for those returns. The net sale and net purchase totals, which subtract returns, come out wrong as a result. This affects the summary rows and the detailed Total rows for both sales and purchases. The CST return figures should be taken from the same kind of values as the CST sales and purchases themselves, so that the return, net amount and net tax columns add up correctly.

Right now every block that builds a combined Local+CST total row works the same way. It sums the local figures and then asks GET_Sum_VAT_VALUES for the CST figures by tag. For CST sales (tag 'S') it sums VV_CSTAMT and VV_CSTTAXAMT, and it does the same for CST purchases (tag 'P'). For CST sale returns (tag 'SRBC') and CST purchase returns (tag 'PRPC') it sums VV_TRANSAMT and VV_TAXAMT instead. Those are the columns the local side uses, so the CST return variables (totalsalereturnamt_CST, totalsalereturntaxamt_CST, totalpurchasereturnamt_CST, totalpurchasereturntaxamt_CST) draw on a different pair of columns than their sales and purchase counterparts.

That mismatch is the bug. The CST sales and purchase sums read the CST columns. If CST return rows store their values the same way, then reading VV_TRANSAMT/VV_TAXAMT gives the wrong numbers, probably zero or a non-CST value. It then flows into every downstream column of the row: the return amount, the return tax, and both net figures. The net figures are computed as sales minus (local returns plus CST returns), so a bad CST return value skews the net amount and net tax directly. The comment above the sales total gives an example: local 1000 plus CST 200 with returns of 100 gives 1100. That only holds if the CST part of the return is read from the right place.

The fix is to read VV_CSTAMT and VV_CSTTAXAMT for the SRBC and PRPC tags, matching the 'S' and 'P' lookups beside them. I considered leaving the columns alone and changing how the row is assembled instead. But the string concatenation and the subtraction are already correct given correct inputs, and the sales and purchase CST lookups already show which columns carry CST data. Making the return lookups consistent with those is the smallest change and keeps each total row's arithmetic untouched.

This pattern occurs four times. There is a sales summary and a purchase summary near the top of the report, and the sales and purchase Total rows further down. All four have to change together; fixing only the summary would leave the detailed Total rows disagreeing with it. I should also check the rest of the project for other callers that sum SRBC or PRPC with the local columns. Any such place would probably have the same mistake, and it is worth a look before I call this done. I am not changing the local return lookups, the HTML formatting, or the inconsistent use of Format versus bare CDbl in these rows.

For edge cases, there may be SRBC or PRPC rows where the CST columns are zero and the value sits in VV_TRANSAMT. If so, the report's return figures will drop after this change. That would be a data question rather than a reason to keep the old columns, but I want to confirm how those rows are written into VAT_VALUES before trusting the output. If no returns exist, GET_Sum_VAT_VALUES presumably returns zero, and the totals reduce to the sales or purchase figures as before.

A test should insert CST return rows into VAT_VALUES with values in VV_TRANSAMT/VV_TAXAMT that differ from those in VV_CSTAMT/VV_CSTTAXAMT. It should then check that the Total rows report the CST values in the return columns and subtract them in the net columns. It should cover both SRBC and PRPC, and both the summary and the detailed Total rows, so a regression in any of the four spots is caught.